The cmdlet that lists security rules under a security policy, and many sibling Invoke cmdlets, declare their verb through the wrong PowerShell verb group. The verb needs to come from the correct group so the module builds cleanly and stays consistent. Exported names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListSecurityRules must not change.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListSecurityRules takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle and not in VerbsCommon. That reference is therefore probably a compile error, or at best a mislabelled verb group. The fix is to reference VerbsLifecycle.Invoke. I am choosing that over the literal string "Invoke" because the framework constant keeps the verb checked against the approved list, just like every other verb in the codebase. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType of RuleListResult and the base class OpenApiInvokeCmdlet2 of DfwSecurityPolicyApi all stay untouched.

The same mistake appears across many generated cmdlets. Examples include GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap, so I will apply the same one-word correction in each of them. Because the verb string is still "Invoke", the exported command names should come out unchanged. A test should build the module and confirm that each command still resolves as Invoke-<Noun> with ShouldProcess support.